The text-changed handler on the new-promoter combo box is still named `cbxPromotor_TextChanged`, although the control it serves is `cbxNewPromotor`. Its local variable is the abbreviated `emp`. Handler names should match the controls they serve, so the code reads clearly and stays consistent with the other forms being tidied the same way. Behaviour must not change.

Right now `cbxNewPromotor.TextChanged` is wired to `cbxPromotor_TextChanged`. That handler looks up the first entry in `_empleados` whose `Nombre` equals `cbxNewPromotor.Text` and stores its `Id` (or null) in `_selectedId`. The logic is fine. The handler is just named after a control called `cbxPromotor`, which this form doesn't have under that name. The `CambiarGestor` form is getting the same cleanup: its button handler takes the button's name, and its variable becomes `empleado`.

I'll rename the method to `cbxNewPromotor_TextChanged` and the local to `empleado`, and update the subscription in the designer-style setup code in the same step. Otherwise the event wiring won't compile. I should grep the project to make sure nothing else references `cbxPromotor_TextChanged`, for example another subscription or a partial designer file.

The existing comment's caveats still hold: duplicate names resolve to the first match, and unmatched text nulls `_selectedId` and blocks saving. A rename doesn't change any of that. There's nothing new to test beyond confirming the form builds and that typing a known employee name still sets the selection.